Extracting a folder entry from an archive can write files outside the chosen target directory when an entry's name contains parent-directory segments or resolves to a rooted path. Extraction should stop with a clear error naming the offending entry rather than placing anything outside the target.

Right now, for every source entry nested under the requested entry, the code strips the prefix, turns forward slashes into backslashes and passes the remainder to Path.Combine with target. Nothing checks what that path resolves to. A remainder with ".." segments climbs out of target, and a rooted remainder makes Path.Combine ignore target entirely. The result is then used to create a directory or write a file. I'll resolve both target and targetPath with Path.GetFullPath and require the entry's full path to start with the target root. I'll throw an Exception naming sourceEntry.Name rather than silently skipping, so a malformed archive isn't reported as a clean extraction.

The root needs a trailing separator, or a sibling like "out2" would pass a prefix check against "out". I trim first so a target that already ends in a separator doesn't get two. The comparison is OrdinalIgnoreCase because Windows paths are case-insensitive. A test should check that an entry such as "dir/../../x.txt" throws and nothing gets written outside target. It should also check that normal nested files and directories still extract, and that a sibling directory sharing the target's name as a prefix is rejected.